UI tests that answer a message box cannot trust what they see right after the answer. Today, pressing the box's button returns at once. The test then has to call Settle, which only pumps one round of queued messages, or poll with its own WaitFor until the program has moved on. Sometimes the handler that showed the box has not finished by then, so asserts race it. Answering a box, and settling, should wait until the program is really done with the handler, or is showing the next modal window, so that tests can assert plainly.

Settle now marshals Application.DoEvents onto the UI thread. That only flushes what is queued at that moment. It says nothing about whether the code that showed a message box has run to its end. AnswerMessageBox finds the MessageBoxForm, reads msgbox_text, clicks the button and returns. The handler that called the box keeps running on the UI thread after that, perhaps closing forms or resetting ProgMode. So callers such as CloseWithYes wrap their checks in WaitFor, and the first CloseYesTests case calls Settle by hand before asserting.

The real question is whether the program is still inside one of its own handlers. A message box's loop, or DoEvents inside a handler, also pumps the tests' Ui calls. So a Ui call can run while the program's code is still on the stack beneath it. I'll make Settle poll with WaitFor. On the UI thread it counts the stack frames whose method belongs to the assembly of EntryPoint. It stops when at most one such frame is left, which is probably just the startup frame around the message loop. It also stops when some open form is modal and visible, because then the test is the one meant to answer, and waiting further would hang. A fixed delay or DoEvents loops would just guess. Counting frames depends on the fixture, but nothing else in it knows where the program stands. Then AnswerMessageBox can settle after the click, still handing back the message text.

With that, the first CloseYesTests case can drop its Settle, and CloseWithYes can turn its WaitFor into a plain Assert.True. Other tests that poll after answering a box probably can be made plain as well; they still need a look. A test should pin down that right after answering "Yes" the form is hidden, MainWindow and treeMain are enabled, and ProgMode is back to Lookup.